With mouse trading switched on in the scalper's toolbar, clicking a row of the ladder does nothing useful. A left click below the market should send a buy limit order at that row's price, and that order should come back as a working order. A left click in the orders column on the row of a working order should cancel it. Today neither happens, so the ladder cannot be traded with the mouse.

The hit test and the click handlers work from a set of rectangles and flags that probably never get real values. The hit test uses `m_chartArea`, `m_informationBarArea` and `m_headerArea`, and the position-modify path uses `chartBounds`. The placement checks use `tradingSupported`, and the orders column depends on `m_allowLineOrders`. The rectangles the paint actually lays out are `ladderRect`, `headerRect` and `splitterRect`. If those other rectangles stay empty, no point lands in the ladder and prices come from a zero-height area. A `tradingSupported` left false makes every placement without ticket rules fail with "Scalper.Trading is not supported". A false `m_allowLineOrders` means the orders column never reports Line. I need to confirm that none of these are assigned anywhere.

I'll drop the duplicates and point the hit test and the price conversions at the painted rectangles. The placement checks should ask `canPlaceOrders` instead of a second flag that can drift. `m_allowLineOrders` becomes `priceLevels.Count > 0`, so the orders column takes clicks while the ladder shows orders. `CanPlaceOrders` should check instrument access with no account, the way the positions panels do. A test should click the lowest row of the ladder, where the hit test first reports SLBarLeft, and expect one buy limit order at that price. It should then click that row in the orders column and expect the order to be cancelled.